The progress-dialog helper is called with differently named callbacks at nearly every call site: cvt/expCallback/successed here, errorHandle/logError, onError/onErrorX/onSuccess and others elsewhere. This makes the calls hard to read and keep consistent. Every caller should use the same names: exFormatter for the error text, exHandler for logging and success for the completion message. Behaviour should stay unchanged.

In BatterySettingContent6ViewModel, Reset calls ApplicationExtensions.ShowProgressDialogTask. It passes named arguments cvt (builds the friendly "send failed" text through ExceptionsHelper.GetFriendlyError), expCallback (logs through LoggerExtensions.LogError) and successed (shows the success message box). The helper's parameters now use one vocabulary: exFormatter, exHandler and success. The old names no longer bind, so this call site and every similar one across the view models must be renamed in the same pass. I only rename the arguments. The formatter and logging lambdas stay exactly as they are, and the success lambda changes only in how ApplicationExtensions is qualified, so the formatting, logging and success message do not change.

I also fully qualify both ApplicationExtensions calls as CoreLib.Wpf.ApplicationExtensions. Another type with the same simple name is probably reachable from this file, and the short name may resolve to the wrong one or be ambiguous. Qualifying it keeps the call pinned to the WPF helper without touching the usings. Positional arguments such as ownerWin keep their places.

The main check is that the whole solution compiles. Beyond that, a test should confirm that a failing send still logs the formatted error and that the success box appears only when the delegate completes.